Normals stored with MG2 compression do not follow the CTM format's rules for packing normals. Our writer builds the per-vertex reference frame from a different helper axis, and it divides the circle into a different number of azimuth steps. Files we write therefore decode to wrong normals in other CTM readers, and our reader misdecodes a NORM block that another writer produced correctly. Normal packing and unpacking should match the format exactly, in both directions. A standard NORM block should then decode correctly here, and our output should decode correctly elsewhere, within the usual quantisation error.

`NormalFrame` takes vertex i's smooth normal as the z axis, falling back to +Z when the normal is zero. It then builds x as the cross product of a helper with z. The helper is +Z, or +X when |z| is at least 0.9, and y is z × x. `QuantiseNormal` measures the normal in that frame. It stores magnitude in steps of precision and polar angle in steps of (pi/2)·precision. For azimuth it uses 4·polar steps around the circle, and none at the pole. The matching decoder divides by the same 4·polar. Writer and reader agree with each other, so our own round trip works. Both disagree with the format, though, and that is the bug.

The format defines the frame as z = n, with x = normalise(-n.y, n.x - n.z, n.y) and y = n × x. It gives azimuth 4 steps while polar is at most 4, and polar steps beyond that. Both the frame and the step count have to change. Fixing only one still leaves other readers decoding a rotated or rescaled azimuth. I could keep the branching helper axis and just swap the step rule, but the frame is part of the wire format, not a free choice. So x becomes the fixed expression with no branch. The zero-normal fallback to +Z stays, and there x comes out as (0, -1, 0), which is well defined. The existing expression for y as z × x stays as written.

The step rule lives in two places, the quantiser and the decoder. Both need the same `polar <= 4 ? 4 : polar` form, or they drift apart again. The `% steps` wrap in the quantiser still holds, because steps stays positive whenever polar is above 0. I'll also update the comments above both methods so they state the formulas. The magnitude and polar encoding are unchanged.

For the test I want a unit sphere, open at the poles so that every vertex has a smooth normal, with normals equal to positions. First I write it and read it back, and check each normal against the normalised position. The bound is half a magnitude step plus half a polar step plus half an azimuth step, which is at most pi²/2 steps of arc, plus the vertex error. Second, I build a NORM block independently from the format's rules, using smooth normals recomputed from the mesh as read. I write it with `writePackedInts`, splice it over our NORM block, and check that the result decodes within the same bound. That second check is what pins us to the format rather than just to ourselves.